Clearing or mistyping the wake-time field on the config screen breaks things. GetConfig throws on text that is empty or not a number. Because mathTimeonAir also goes through GetConfig, the air-time estimate stops updating while the field is blank. Bad wake-time text should fall back to the default instead, so the estimate and the rest of the config keep working.

Right now GetConfig reads txtwktime and txtwktime2 with Convert.ToInt16. Empty text, non-numeric text, or a value outside Int16 throws. mathTimeonAir builds the whole config through GetConfig before computing the estimate from txtdatalen, so one half-edited wake-time box stops txtairtime from refreshing. The comment on mathTimeonAir even admits that every parsed field has to be valid. The other numeric fields here, AreaCode and BaseAddr, already go through Util.ToInt32 with a fallback, so I'll use the same helper for both wake times. For the fallback I'll pass the config's current wktime or wktime2 rather than 0, so an unusable entry keeps the default wake time instead of zeroing it. Wrapping each read in a try/catch would only duplicate what the helper already does.

The edge cases are empty text, letters, and both wake-time boxes. With the Int32 helper, values past Int16 probably parse now too, so I should check what the wktime fields hold. The comments on GetConfig and mathTimeonAir need to match the new behaviour. A test should clear txtwktime, set txtdatalen, and check that txttime and txtairtime still update.